In the daily reward claim handler, the local that holds the incremented day counter is named `showTip`, which suggests a tooltip flag rather than a day number. That makes the code misleading to read. Give it a name that matches what it holds, without changing behaviour.

When a reward is claimed, the handler adds the gold and stamps `DailyRewardTime` with the current time. It then parses `GameDataManager.DayNum`, adds one, stores the result back as a string and logs it. The value lives in a local called `showTip`, which reads like a UI toggle. The comment above it talks about the claimed day showing its mark, and that is probably where the name came from. The value itself is just the new day count, so I'll call it `dayNum`, matching the key already used in the log text.

This is a rename only. The parse, the increment, the write-back, the log output and the order of hiding the panel before refreshing `Currency` all stay as they are. Existing edge cases, such as `int.Parse` throwing on a malformed `DayNum`, are left alone. A test would only need to confirm that one claim still raises `DayNum` by one and adds `rewardNum` gold.